Checking whether I can post in a group always comes back "yes". It says yes when the group merely exists, even if I am not a member or it is an admins-only group and I am not an admin. It also says yes when the check itself fails. Sends then go to groups that will reject them. The check should only say "yes" when I am a participant and, for admins-only groups, an admin. A failed check should count as "no".

Today GetGroup__x_canSend runs a script that awaits WPP.group.get and returns 'true' whenever a group object comes back. A nearby comment says announce groups need admin rights, but nothing checks it. The script's catch returns 'true', and so does the C# catch. So the answer is true almost always, and false only when the lookup returns nothing. The fix is to get my own id from WPP.conn.getMyUserId and look for myself in WPP.group.getParticipants. I can send only if that entry exists and either groupMetadata.announce is false or the entry isAdmin.

Errors, both in the script and in the C# catch, now mean false. Wrongly skipping a group is better than sending into one that refuses. I keep the 'true' default for the case where WPP is not loaded at all, as the current script does. The ownership helpers elsewhere get the same real check against the owner id. A test should pin down four cases: a non-member gets false; a member in an announce group who is not admin gets false; an admin in that group gets true; a thrown lookup gets false. I should also make sure the summary comment matches this behaviour.